The headless scenes the test host builds for the stage screens are missing pieces the real game relies on. World tabs and stage entries do not act as one-of-many groups. The campaign position bars have no points for the pad marker to sit on. The in-game HUD has no boss bar. So several real behaviours go untested: locked stages refusing to start from the pad, the selection marker following the pad, one world or stage deselecting the others, and the boss bar staying hidden before the boss arrives. The host should build these parts, and the stage tests should check each behaviour.

The scene builder for the stage panels makes four world toggles, four grids of ten campaign stage items, and four position bars with an item count of 9. The toggles are plain, unlinked controls. Tapping world 2 and then world 1 leaves both on, and tapping a second stage leaves the first selected. The position bars have a count but probably no points, so the pad marker has nowhere meaningful to move. The HUD gets skill icons and a pause button but no boss bar. Any UIStage code that touches `BossBar` either has nothing to act on or is never exercised. The pad test only checks the coarse path of starting a stage, pausing and fleeing, so none of this shows up.

I want the host to match the real scene wiring, not to special-case the tests. The world toggles, each campaign grid's stage toggles, and the extra list's toggles each become a one-of-many group. Each campaign position bar gets its points. The HUD gets a `tk2dUIProgressBar` named BossBar that starts inactive, as it would in the real HUD. Faking the expected log lines or positions inside the host would test nothing, so real wiring is the only useful option. The options screen's position bar already relies on points in the same way, and its test can pin that marker's position too.

For the pad test, I extend the existing run instead of adding a new one, because starting the host is the expensive part. From the campaign, RightBumper moves to world 2 and Action1 on its locked first stage must not start it, so "WorldStage [1-0]" must never appear. LeftBumper returns to world 1 and DPadDown moves to 1-2. I read the marker's transform there and pin it to (14.0, 7.8, -0.5). Then DPadUp and Action1 start 1-1, and the pause, resume and flee flow continues as before. Back at the gamepad menu, I open the extra list. Action1 on the locked boss battle must not start it, so no "[BossBattle]" line appears. DPadUp then moves to the survival entry, and Action1 must log "[DataMap] Starting stage, Type: [Survival]". One edge case: if moving between lists or wrapping goes wrong, the survival assertion fails rather than passing silently.

For the touch test, I tap world 2 and then world 1. The group should turn world 2 off, and UICampaign should log "Toggling world [1], new state [False]". In world 1, tapping Stage0 and then Stage1 should leave Stage0's `tk2dUIToggleControl.IsOn` False. The existing checks stay in place: Stage3 still has nothing to tap, and 1-2 still starts.

For the boss battle, I split the wait. After about 150 frames I read the BossBar's `activeSelf` and expect False, then wait the remaining 170. The stage time is one second before the first queued boss, so this pins that the bar stays hidden until the boss comes. The other assertions about the boss battle and UIStage being enabled still hold.

Alongside this, the menu test should check that exactly one of the six gamepad button selectors is active at the start. Once every test passes, I still need to check that no run logs an exception with the new wiring, because the new group and bar objects may expose code paths in UICampaign or UIStage that nothing exercised before.